The electrical damage form that lists a claim's equipment for referral to a repair shop runs into trouble when an item has no referral date yet, which is normal before it is sent out. The list should load and show a blank date for those items.

When the form fills lvEquipamentos, it builds the date column with IIf(IsDBNull(data_encaminhamento), "", Format(...)). IIf is an ordinary function, so both branches are evaluated before the condition matters. For an item that has never been referred, Format still receives a DBNull value, and that probably throws or yields junk before the empty string can be chosen. IIf also returns Object, so the value going into the String array is untyped.

I'm switching to the If operator. It short-circuits, so Format only runs when the column holds a real date, and its result is typed as String. Wrapping the field in a null check elsewhere would just duplicate what If already does. The delivery-info form has the same pattern for data_encaminhamento and data_entrega and needs the same fix, and other IIf-over-DBNull uses probably deserve a look. A test should load a claim with one equipment row that has a null data_encaminhamento and one with a date. It should assert that the form opens, that the first row's date subitem is empty, and that the second shows dd/MM/yyyy.